The marble game in the palm does not play as a whole game. A palm held nearly level can still roll the marble, because a roll reading just under 360 degrees is not treated as a small tilt. The marble keeps moving while the run is paused. Palm height is measured in world space, not above the board. A spill does nothing, no orbs ever come up to score, and the scarab never moves. I want a small tilt either way to fall in the dead zone, physics to stop while paused, and spills to cost lives until the run ends. I also want orbs scored as the canyon scrolls and the scarab to follow the marble.

Today Update reads palmTransform.eulerAngles.z straight into TiltModel.ProcessRoll. It steps GroovePhysics and only then calls CanyonDirector.CheckPalmHeight with the palm's world y times 1000. The comment defends the raw reading because physics uses only the sine, so 350 behaves like -10. The dead zone is a different matter. The shape of ProcessRoll still needs a look, but it probably tests the size of the angle, and then 359.5 does not count as near zero and the marble drifts on a flat palm. Passing Mathf.DeltaAngle(0, z) turns the reading into a signed angle, so 359.5 becomes -0.5 and lands inside the dead zone. I prefer that to normalising inside TiltModel, because the rig is where the Unity angle convention comes in.

The pause order is the second problem. The step runs before the height check and never consults IsPaused, so raising the palm does not freeze the marble. I want the height check first, and then the step, scrolling and scoring only when !CanyonDirector.IsPaused. The height itself should be relative to the board. This rig sits on the board's root, so transform.InverseTransformPoint(palm).y times 1000 gives millimetres above it. A world y breaks as soon as the board sits at any height but zero.

The rest is the game loop, which the header comment now says is "left to other callers", though nothing else drives it. When GroovePhysics.HasSpilled is set, I call RunDirector.ApplySpill and put the marble back with SetState(0, 0). At the top of Update I return once RunDirector.Lives is at or below zero. That also stops the glow-speed update, which is fine because the run is over. For orbs I keep a remainder of canyon scrolled, built from CanyonDirector.ScrollSpeed times dt. Each time it reaches 200 mm I subtract 200 rather than zero it, so no distance is lost. Then I draw an orb offset in ±98.4 mm, pass its distance from the marble's lateral position to OrbJudge.EvaluatePass, and feed the score to RecordCleanPass. The lateral position comes from OrbJudge.MapToLateral(S) and is stored on CanyonRig.VisualLateralMm. The scarab's local z takes that value in metres, and its x and y stay as they are.

The edge cases are the ones to watch. Only one orb is judged per frame, so a very long frame leaves extra distance for the next frames instead of scoring twice. The spill reset happens in the same frame as the step, so the marble never stays past the edge. Nothing scrolls while paused, so orbs cannot pile up during a pause. The glow update still runs every frame when no palm is assigned, as before. A missing scarab transform is skipped.

Other wiring goes with this. In Start I register the marble's starting position with MarbleTracker and fit PalmSurface from the palm's position. Physics is then gated on PalmSurface.IsValid, which probably keeps it still until a surface exists. After each step I push S and SDot to MarbleTracker. How those two classes use the data still needs a check. The header comment has to be rewritten to describe the real loop.

Tests should pin down several things. A roll of 359.5 is treated as -0.5 and does not move the marble. A palm 50 mm above a board that is itself moved pauses the run. S does not change while paused. A spill lowers the lives and puts S and SDot back to zero, and Update does nothing once lives are gone. An orb is judged once per 200 mm scrolled, with the remainder carried over. The scarab's local z matches the lateral position divided by 1000.